A staged arena series can currently be started with a wave that is bigger than the arena alive cap. That wave can never spawn, so the series just waits forever. The host should refuse such a series when it is started, and the player should see why.

The host's ARENA_SERIES handler only checks each parameter against its own range: delay between 8 and 90, cap between 10 and 100, scatter between 0 and 40, and the points within 120 of the origin. It never compares wave size with the cap. A series whose biggest wave is larger than the cap would wait on a spawn that cannot happen. I'll work out the largest wave as baseSize plus (waves−1) times increment, clamped to 20 per side, and multiply it by the number of named prefabs (one or two sides). If that is over the cap, the handler answers "DENIED: ARENA_SERIES wave larger than the alive cap". I do this on the host rather than only in the UI, so every caller is held to the same rule. The client-side toast is probably a separate check that still needs a look.

In this NET18 test I'll start two waves with 12 a side and a cap of 10, so 24 against 10. The test should show the denial text. Then it raises the cap back to 65 and waits out the message. After that the existing run, with size 1 and no extra, has to go on unchanged, which proves the refusal does not break the next, valid series.